Today a UserInfo gets its user session id and system id once, at construction, and they can never change afterward. The process-wide user therefore cannot sign in, switch system or log out later. Other code, such as a helper that opens the user's PLM session or code that saves per-user preferences, needs to read the current session and system and to replace them when the user signs in or out.

UserInfo now keeps usid and systemId as two readonly fields. They are set only by the constructor and are read only inside the Preferences getter. That getter lazily builds preferences through Preferences.NewInstance(usid, systemId) and then caches the result. Nothing outside the class can see or change the pair. A shared instance from GetInstance is stuck with whatever it was created with, so a later sign-in or logout has no way to reach it. I'll move the two values into a small immutable SessionInfo type that exposes Usid and SystemId, and give UserInfo a public SessionInfo property with both get and set. I prefer this to two separate setters because the id and the system belong together and should be swapped as one unit. Code that needs "no session" can then assign a SessionInfo whose two values are null.

The setter has to clear the cached preferences. Otherwise Preferences would keep serving the previous user's data after a switch. The constructor keeps its current signature and wraps the arguments in a SessionInfo. Callers that sign in or out, such as the session helper and the web tests, will set SessionInfo directly. A test should set SessionInfo, use the session, log out, and then confirm that Usid is null afterwards.